Under Mono, the "create new database" dialog closes when OK is pressed even when validation fails, such as a non-numeric datafile size. The dialog should stay open on a failed check, as it does on .NET. Otherwise the user loses their input and no database gets created.

Today btnOK carries DialogResult OK, so pressing it sets the form's DialogResult. btnOK_Click validates the input and sets mbCancelClose on every early exit, such as a non-numeric txtDatafileSize. The closing handler probably checks that flag to cancel the close. On .NET the Click handler runs before closing is evaluated, so this works. Mono raises FormClosing as soon as DialogResult is set, which happens before btnOK_Click has run, so mbCancelClose is still False and the form closes regardless.

The fix is to set DialogResult myself, after mbCancelClose is known. I add a second Click handler for btnOK, btnOK_Closes, declared after btnOK_Click, which sets DialogResult OK. This relies on handlers running in declaration order, which I will note in its comment. I could set DialogResult at the end of btnOK_Click, but it has many Exit Sub paths, so a separate handler is cleaner. The button's DialogResult must be cleared in the designer so it is not set early. I should test that a bad size keeps the dialog open on Mono, and that valid input still returns OK.